Several things go wrong when the Alarm Watch Manager main window starts. On first run the window is sized but not reliably centred on the screen. Once plugin discovery finishes, its success or error message vanishes with the status label, so the user never sees the outcome. Discovery messages may also ignore the chosen language. The splitter position and first-run flag do not persist properly. The window should open centred, show progress during discovery, keep the result visible afterwards, use the user's culture and remember its layout.

In the main form's load path, the first-run branch sizes the window to 80% of the primary working area and then calls CenterToParent. The main window has no parent or owner, so centring against the screen is what is meant, and CenterToScreen says that directly. The settings class has a related problem. MainSplitterDistance and Initialized index the settings store with lower-case keys ("mainSplitterDistance", "initialized"), but ApplicationSettingsBase keys each value by the property's name. The current comment claims that only getter/setter agreement matters, which is wrong. The lookup probably fails, so the first-run branch and splitter persistence never work as intended. I will use the exact property names and fix the comment.

The discovery routine runs on a worker thread from the state object. It shows toolStripStatusLabel when it starts and hides it at the end, whether discovery succeeds or fails. That hides the very label that carries the starting, success or error text, so the result disappears the moment it is written. The element that should come and go is toolStripProgressBar. The label should stay visible with its final message. The worker thread also does not inherit the UI culture the program sets, so the ResourcesAlarmWatchManager strings may come out in the wrong language. Calling Program.SetCurrentCulture at the top of the thread should cover this. I still need to confirm that method can safely run on a non-UI thread.

Tests should start the form as administrator and wait until toolStripProgressBar is no longer Available. They should then assert that the status label is still visible and holds the success or error message, including when the plugin directory is bad. They should also check that MainSplitterDistance and Initialized round-trip through the settings instance without throwing.